Localised text in the UI often comes out as the raw string ID instead of the translated string. Many callers, such as the device model properties, call LookupString with an empty locale and expect the current culture's text. The host app also uses its own name for "whatever the current culture is" and wants that name to work the same way, without case mattering. Separately, Simplified and Traditional Chinese get each other's fonts: zh_CN should use SimSun and zh_TW should use MingLiU. Both problems make the Chinese and other localised screens look broken.

Today LookupString passes the locale it receives straight into the XPath lookup against the TMX document. Callers like RenameYourDeviceDescription pass "", which probably matches no translation unit variant, so the method falls back to returning the tuid. The manager already knows the active culture as _cultureName, so the fix belongs at the top of LookupString. Before the lookup, a null or empty locale becomes _cultureName. So does a locale that equals, compared OrdinalIgnoreCase, a name the app registers as standing for the current culture. Fixing every caller instead would touch many properties across device models and still leave the app's own alias unsupported.

To register that name, I add a CreateInstance overload that takes it and stores it in a static _currentCultureAlias, then calls CreateLocalInstance exactly as the one-argument version does. The one-argument overload leaves the alias alone. While none is set, the alias is null, and the comparison with any non-empty locale is false, so only the empty case maps. One thing to note: the alias is stored even when the manager already exists and is not rebuilt. A later call can therefore change the alias without rebuilding anything.

The font fix is a plain swap in the CultureFolder switch. zh_CN.lproj gets SimSun, the Simplified Chinese face, and zh_TW.lproj gets MingLiU, the Traditional face.

Tests should pin down four lookup cases against a TMX with the current culture:
- Null and "" return the current culture's text.
- The registered alias in different casing does the same.
- An explicit other locale is still honoured.
- An unknown tuid still comes back as itself.

They should also check the font chosen for each Chinese culture folder.